Double and float values are turned into text with thousands separators, so 1234.5 comes out as "1,234.50". That is wrong for a value that should read as a plain number. Separately, building a key from fields crashes when a numeric field is too large for an integer, instead of classifying it. Values should format without grouping, and out-of-range fields should be classified rather than throw.

The value-to-string path rounds doubles and floats to two places with MidpointRounding.AwayFromZero and formats them with "N2" under the invariant culture. "N2" inserts group separators, so any value of a thousand or more gets a comma. That text is probably read back or compared as a number elsewhere, and a comma there can break parsing or matching. "F2" keeps the two fixed decimals, the same rounding, and theDefaultDecimalDetails, but writes no grouping. So 1234.5 becomes "1234.50", and negatives keep only their sign. I change both the double and the float branches and correct the comment, which describes the old output.

In key building, each field is tried with Convert.ToInt32, then with Convert.ToDecimal, then falls back to String. Each step catches only FormatException. A field that is numeric but outside Int32 range throws OverflowException, which escapes and aborts the whole key. I widen both catches with a filter for FormatException or OverflowException. A too-large integer then moves on to Decimal with its scale, and anything beyond decimal range becomes String. I keep the filter narrow instead of catching every exception, so unrelated failures still surface. Tests should cover 1234.5 as double and float giving "1234.50", a field above Int32.MaxValue getting the Decimal classification, and a field beyond decimal range getting String.